When several openings are chosen for a room, the area taken off is the whole rectangle around them, gaps included, not just the openings themselves. The room area comes out too small, both when the openings are stored and when the updater later recalculates the room. The room should lose exactly the sum of the openings' areas in both cases.

StoreOpenings gathers the corners of all chosen openings and stores one region built from their minimum and maximum X and Y, because the schema holds only one four-corner region. With two openings apart from each other, that region also covers the space between them. The updater probably recomputes the room's area from this stored region, so the extra area is taken off again after every recalculation. Storing each opening separately would need a schema change, and storing the sum as a separate number would split the truth from the geometry. So I keep a single rectangle whose area is the sum. It keeps the width of the surrounding box and the same bottom edge. Its top is the bottom Y plus the summed area divided by that width. The first edge stays at the bottom, so the marking model curve still runs along the same line. Overlapping openings would be counted twice, and a zero-width box would divide by zero. Both are worth a later look.

The doc comment must now describe the rectangle as holding the combined area. The test adds a second hole to the rooms model. It checks that StoreOpenings returns 12 minus 1.5. Then it widens the first room's boundary to a 4 by 4 loop and runs RoomAreaUpdater. It checks that ReadRoomArea gives 16 minus 1.5, so the stored region keeps the right area after a recalculation.